The chain damage effect still refers to opaque identifiers: a hit-type value, the battle's unit collection, and two skill-kind values. The shared battle types now expose readable names for these. Until the effect uses them it is hard to read and will drift from its callers. The effect should behave exactly as it does today, with no gameplay change.

Each tick, ChainDamageEffect takes 2% per stack of the owner's current HP and deals that as damage. It then loops over every unit in the battle that is on the other side and has stats. If such a unit owns a card of a certain skill kind, it rolls against that card's GetOutputD. On success it heals by the damage times GetOutputARatio, with a floor of 1. AddStacks returns early when the owner has a card of another skill kind. Those values and the hit type passed to ChangeHealth are opaque tokens, and the related files now use HitType.Normal, battle.Units, SkillKind.LifeLink and SkillKind.RangedMarkOnHit. I'm keeping the logic as it is and only switching to the names that the surrounding BattleUnit, AttackSkill and Combatant2 code already uses, rather than adding local aliases.

The risk is mapping a name to the wrong underlying value. LifeLink must be the same kind that AttackSkill switches on for the defense-based move. RangedMarkOnHit must be the kind that blocks stacking. It is also worth confirming that battle.Units is the full participant list, because the side check depends on seeing both sides. A test should check that the self-damage, the chance to heal, the minimum heal of 1 and the stack block all work as they did before.